Several item test classes each carry their own private copy of the same two setup helpers. One starts a hosted match with a given enhancement chance and steps the engine once. The other puts an item into the local player's inventory and selects it. ItemGroupTests, RemainingItemTests and the W3Kit helper used by EnhancedItemTests all repeat this code. Any change to match or inventory setup has to be made in every copy, and the copies have already drifted: only W3Kit's version accepts a use count. All these tests should share one setup path.

ItemGroupTests has a private static Match(float chance). It calls Plugin.Match(), sets ChaosKey.StrongChance to the chance, and calls EngineLoop.Step() once. It also has a private static Give(m, type). Give asserts that m.Player.Inventory.ServerTryAddItem(type, 1) succeeds, then selects the slot whose itemType matches. RemainingItemTests has the same pair, word for word. W3Kit has the same Match, but its equivalent of Give is called Equip and takes an optional uses count that defaults to 1. W3Kit's Use helper is built on top of Equip.

There is no behavioural bug here. The problem is duplication with a small drift that has already started. If the enhancement roll ever needs more than one step to settle, or if selecting an item changes, three files have to stay in step. There is already a shared static Items class next to Messages that registers item prefabs in the catalogue. That is the natural home for these helpers, so tests read as "Items.Match" and "Items.Give".

I could promote W3Kit to be the shared kit, since it is already internal and already has the uses parameter. But its name says nothing about what it holds, and it sits beside a single test class. Items already owns item catalogue setup, so putting the match-with-chance and give-item helpers there keeps the item setup in one place. W3Kit keeps FreeCart and Use, and Use now goes through Items.Give.

For the merged signature I take the broader one, Give(m, type, uses = 1). Every existing call in ItemGroupTests and RemainingItemTests passes no count, so they keep asking ServerTryAddItem for 1 and see the same result. W3Kit callers that pass a count keep working through Use. Match's body is copied over exactly, including the single EngineLoop.Step(), so the StrongChance value the tests depend on reaches the plugin at the same point as before. I keep the Assert.True around ServerTryAddItem, so a full bag still fails the test at the setup line rather than later. One thing to check is that the file holding Items has the usings it needs, namely Xunit for Assert and System.Linq for ToList.

In this class, each test's calls to Match and Give become Items.Match and Items.Give, and the private copies go away. This covers the rocket driver, orbital laser, fireball, switcheroo and pistol tests. RemainingItemTests gets the same treatment, and its local Use helper calls Items.Give. EnhancedItemTests swaps W3Kit.Match and W3Kit.Equip for the Items versions. I should search the project for any other private Match or Give, or calls to W3Kit.Equip, that I might miss, because removing Equip breaks any caller that remains.

Since this is a refactor of test code, the tests themselves are the check. Each InlineData pair should still pass with the same expected values: at 100 percent chance the enhanced behaviour, such as a forward launch of 54 for the driver, and at 0 percent the plain one, such as 18. I don't expect a new test. The thing to confirm is that no test's expected outcome changes. That would show the shared Match still applies the chance before the item is created, and that Give still leaves the right slot selected for TryUseItem.